On the media and web tab, the menu entries for the player do nothing when clicked: play, stop, the four skip and seek entries, shuffle, continuous play, rewind, mute, and the switch between web browser and media player. The matching toolbar buttons work. Users who drive the player from the menu get no response and no error. Each of these entries should do exactly what its toolbar button does, so the menu is a working second route to the same controls. This also matters for automated tests, which exercise the tab through its menu items.

Each player action today has a single event handler tied to its toolbar button through a Handles clause. ToolStripavplay_Click handles only ToolStripavplay.Click, ToolStripavmute_Click handles only ToolStripavmute.Click, and so on. ToolStripBtnswitch_Click already handles both the switch button and ToolStripMenuItemswwebmedia. No handler lists StopToolStripMenuItem, PlayToolStripMenuItem1, frevStripMenuItem7, prevStripMenuItem7, nextStripMenuItem7, forwStripMenuItem7, randStripMenuItem7, cplayStripMenuItem7, rwindStripMenuItem7, ToolStripMenuItem7 or ToolStripMnuItemswitchwebmedia. Those menu items have no click handler at all, which is why they are silent. Some of these names are hard to read, but their pairing with the toolbar buttons is clear from what each one sits next to.

I want one code path per action, not a second copy. So I am adding each menu item to the Handles clause of the handler that already serves its toolbar button. A separate menu handler that calls PerformClick on the button would also work, but it adds a method per item for no gain. Copying the bodies is worse, because several of them carry state logic that must stay in one place. The shuffle handler's comment says the button colour is the only record of the mode. The loop mode is tracked by the Cyan back colour, and mute reads image index 11 on the button.

That state logic is the main thing to check. The toggles appear to read and write the toolbar button by name, not through sender, so a click from the menu should still flip the button's colour or image and keep the record consistent. I still need to confirm that no handler casts sender to a ToolStripButton. A ToolStripMenuItem would fail that cast, and ToolStripavstop_Click would then swallow the error in its empty Catch. I also need to check the designer code for existing AddHandler wiring on these menu items. If any is wired there as well, adding Handles makes the handler run twice per click, and a toggle run twice undoes itself.

The same gap exists elsewhere on MainForm, and I am fixing it alongside this.
- timmusic_Tick, timermenu_Tick, mnumediaplayer_Opening and ZoomToolStripMenuItem_Click have no Handles clause.
- YesClearToolStripMenuItem, ToolStripMenuItem8, ToolStripMenuItem9 and ToolStripBtnrefreshview are not listed by their handlers.

Without the timer and Opening wiring, the status refresh and the zoom gating would stay dead even with the buttons working. The library tree code also splits paths only on backslash, and it needs to accept forward slashes too.

Tests should drive each menu item with PerformClick and assert the same outcome as the toolbar button. The switch item should flip which of WebBrowser2 and the player is visible, and clicking it again should flip it back. The shuffle, continuous-play and mute items should toggle both the player setting and the toolbar button's colour or image. A second click should restore both, which also catches accidental double wiring. Play and stop should change the player's playState on a short WAVE file dropped on the Play Now list, and stop should reset the play button as its comment describes. The clear-list menu item should empty lstmusicplay after a Yes answer.